Overlapping speed ramps on the vehicle are never cancelled. Each zombie hit, bounce or gameplay start is meant to replace whatever acceleration ramp is running, and a reset is meant to end it. In practice the old ramp keeps going. Two or more ramps then fight over the vehicle's speed, which gives jittery or wrong speeds after quick repeated hits. A ramp can also keep changing speed after the round has been reset. Starting a new ramp should cancel the previous one, and a reset should leave no ramp running.

`ResetProperties`, `BounceEffect`, the zombie-hit handler and `OnGamePlayStart` all call `StopCoroutine("AccelerationControl")` before starting a new ramp. They start that ramp with `StartCoroutine(AccelerationControl(...))`, which is the enumerator overload. Stopping by name only matches coroutines started through the string overload, so none of these stop calls ever ends anything. The existing comment in `ResetProperties` already notes this limit. As a result, every hit stacks another ramp on top of the ones still running, and a reset leaves the last one active.

Moving everything to the string overload would not work, because `AccelerationControl` takes two arguments and the string form passes at most one. `StopAllCoroutines` would also end any other coroutines this behaviour runs, so it is too broad. Instead I'll keep the enumerator in an `_accelerationControl` field: assign it as each ramp starts, and stop it through that reference wherever the name is used today. The new `CameraController` handles its shake coroutine the same way, so the two classes stay consistent. All four call sites have to change, or one stale string call would leave the old behaviour in place.

Before the first ramp the field is null, so each stop call needs a null guard. Once a ramp ends the field still holds its finished enumerator. Stopping an already finished coroutine should probably be harmless, but that is worth confirming in the editor. I'm not clearing the field in `ResetProperties`, which is fine as long as a stale stop does nothing. A test should hit two zombies within the 1.5 s ramp and check that speed follows only the second ramp. It should also bounce during the 2.5 s launch ramp and see the launch ramp stop. Finally, it should reset mid-ramp and confirm the speed stops changing afterward.